When a scrambled packet fails its check, it is marked with the same 0x20 byte that also means a normal end of data, so the two cases cannot be told apart later. Packet building also hard-codes a limit of six pods. Corrupt packets should carry their own distinct marker, and the pod count should come from one shared setting.

When the check on a scrambled packet fails, the code writes 0x20 into Line[21], the same value the comment calls COX_DATA_END, so that the packet is not processed. Anything downstream that looks at that byte sees an ordinary end of data and cannot tell it from a corrupt packet. I'll use a named checksum-error value from Constants instead. Its value must not clash with 0x20 or any other data marker, and every consumer that checks byte 21 still needs a look to make sure a corrupt packet is still skipped. A test should feed a corrupt packet and assert that it is flagged as a checksum error and not processed.

In BuildData, the three arrays temppodnums, tmpDevNums and pf are sized 6, and the loop that clears them also runs to 6. I'll size and bound all of them with Constants.MAXPODS so the two can never drift apart. Any other code that indexes these arrays with its own limit probably needs checking against MAXPODS.